Every time the tone sounds are loaded again, the earlier sound effects, their playing instances and the resource streams they were read from stay alive. Repeated reloads make memory use grow on the phone. Reloading should free what the previous load held, and the streams should be closed once they have been read.

Right now this method opens the resource streams for the 440 and 880 tones, builds soundEffect440 and soundEffect880 with SoundEffect.FromStream, and creates instance440 and instance880 from them. It does this again on every call and only overwrites the fields, so the old SoundEffect objects, their instances and the streams are never disposed. Setting instance440 to null before reassigning it does not release anything. I will check for a previous load by testing soundEffect440 for null. If there was one, I dispose both instances and then both effects before new ones replace them. The instances go first because they belong to their effects.

Once FromStream has run, the data has probably been read into the effect, so I can dispose each stream right after its effect is built. I still need to confirm that the stream is not read lazily later. This guard assumes that all four fields are set together, and on the path here they are. A test should call the method twice and check that playback still works after the second call.